When a character levels up from task exp, the level's health (AP) points are added to actionPoint, but the home screen's AP label keeps the old value. It only updates after something else redraws it. The home screen should show the new AP right after the level-up, so players see the gain they just earned.

Progress_AddExp loops over each level whose total exp is reached, up to 50. For each one it adds iGetTrickPoint to iSkillPoint and iGetHealthPoint to actionPoint, calls Init_StatTable, and raises ItemDB.levelUpDelegate. Nothing in that loop tells the home screen to redraw, so its AP label goes stale. ItemDB already has Refresh_HomeResource, which redraws the home labels on demand and checks HomeScene.Instance for null. It is private, though, so I'll make it public and call it inside the loop right after the stats change. I'd rather not fold the redraw into levelUpDelegate, because the delegate may be null. Redrawing in the same place as the money labels also keeps that path consistent. The null check on HomeScene.Instance covers the case where no home scene exists.

When several levels are crossed at once, the label is redrawn once per level. That costs little, and it is correct whenever the loop stops. I should still check whether any other place that raises actionPoint needs the same call. The J22 test should check the action label's text after the level-up ("22/23"), next to the level and trick-point checks it already has. Its summary should also mention that AP rises.